The LoadUserDefined setters raise PropertyChanged with class-qualified names such as "LoadUserDefined.proprietary" instead of the bare property name. Bindings and listeners that match on the real property name never see these changes. Notifications should carry only the property name.

Right now the setters for proprietary and ProprietaryParameterDynamics in LoadUserDefined skip equal values and call RaisePropertyChanged with the XML element name, which is prefixed by the class. The comment on the first setter even treats that prefix as intended. INotifyPropertyChanged consumers, data binding in particular, expect PropertyName to match a real property on the object, so "LoadUserDefined.proprietary" matches nothing. The fix is to pass the plain property name and drop the comment's reasoning about the prefix. I'm keeping the equality guard as it is. Renaming the properties to match the element names is not an option, because the XML mapping has to stay as it is.

The same pattern shows up in ExcitationSystemUserDefined, PowerSystemStabilizerUserDefined, TransformerMeshImpedance and probably other generated classes, so they all need the same change. A reflection-based test should set each writable reference-type property that has a default constructor on a set of these classes. It should then assert that any raised name equals property.Name exactly.